Nothing checks the hero editor's part picking from start to finish. Parts a maker uploads through the game should appear in the editor, fetched from the server one slot at a time. A part picked in one slot should show on the hero, and picking a part in a second slot must not undo the first. This path runs from the profile's hero button to the server and back, so a quiet break would leave players with empty slots or a hero who drops parts. I want a test that logs in against a real server and covers this. Each editor session should also start with no part button selected.

The existing tests in this class drive the hero editor locally. The last one presses a skin colour button through SetSkinColourButtonPressed and checks that hero.skinColour follows. None of them touch the server-backed part list. As I read the editor, SlotSelected asks the server for a slot's meshes and stores the reply in meshesBySlot keyed by MeshType. SelectPartFromHeroEditor then loads the chosen mesh under the matching transform on the hero, such as hairTransform or noseTransform, as a HeroPart carrying its meshUid. That chain is asynchronous and crosses the gateway, so it needs a test against a running GameServer.Server.

For the server to have parts to offer, I upload them the way a maker would, through SocialManager.AddMesh. I will put that in a small internal static helper so other test classes can reuse it. Each part gets a minimal valid DataModelMesh: one triangle with matching UVs, serialised with DoSerializeBase. The flags passed to AddMesh are only what an upload needs. The uploads are asynchronous, so the helper waits with AccountsTests.RunUntil until the gateway has received at least as many "AddMesh" messages as parts sent. Reading server.Gateway.Received under a lock matters because the server thread appends to it. The System.Linq import is for that Count.

The scenario uses two hair parts and one nose part. That lets the test check that each slot gets only its own parts: two for Hair, one for Nose. I also check that "GetHeroSlotMeshes" reached the gateway, so the list cannot come from a local cache. I open the editor through UserSettings.OnShowHeroClicked, as a player would, and not by building the HeroEditor by hand. That way the profile's entry point is covered too.

The edge that matters most is the second slot. After picking "hair-2" and then "nose-1", the hair transform must still hold "hair-2". That catches a selection path that clears or replaces other slots. Each wait is a RunUntil on a visible condition, such as the slot list being non-null with the right count or a HeroPart appearing, so the test does not rely on timing. Picking "hair-2" rather than the first hair part shows that the chosen uid is used and not simply the first entry.

One piece outside this file has to change. In the code that resets the preset colour buttons, hero.selectedPartButton should go back to null. Without that, a part button probably stays selected from an earlier editor session or an earlier test, and picking in a fresh session could start from stale state. With the reset, each session starts with no part button selected.